The Android battery class keeps its broadcast receiver in a field called `jr`, a name that says nothing about what it holds. The field is used in `Start` and `Dispose`, and its comments refer to it by that name. Please give it a descriptive name so anyone reading the receiver registration and cleanup can follow it at once. Behaviour must stay exactly the same. This is part of a wider pass that replaces cryptic identifiers across the codebase.

Right now `Start` creates a new `BatteryBroadcastReceiver` and stores it in `jr`. It sets the static `BatteryLevelChanged` callback to `OnBatteryChanged` and registers the receiver with an `IntentFilter` built from `StringLookup.a(22909)`. `Dispose` unregisters `jr` only when it is non-null and then sets it to null. The two-letter name makes this lifecycle harder to follow than it should be. I'm renaming the field to `_batteryReceiver`. The leading underscore matches the existing `_disposed` field. It also signals that this is private state and not the static callback on the receiver type.

This is a pure rename, so every use changes together. That means the declaration, the null check, the unregister call and reset in `Dispose`, and the assignment and `RegisterReceiver` call in `Start`. The comments in both methods name the field, so I'm updating them too. That keeps them accurate about the null-before-Start case and the note that only the last receiver is unregistered. I'm leaving `LastValue` and `StringLookup.a` alone, because renaming them is a separate decision. The field is private, but I should still search the project for any remaining `jr` references. I don't need new tests. Existing tests that start and dispose the battery object, including a double dispose, should keep passing unchanged.